Some buffer variables in the wipe engine and the disk tools have names that don't match what they hold, for example "beutel" ("bag") for the wipe pattern buffer. That makes the code harder to read. They should get names that describe their contents, and behaviour must stay exactly the same.

In the wipe routine the pattern buffer is an aligned 3 MiB allocation called beutel. Its Memory goes into muster, and the verification buffer sits beside it as pruef. A reader has to trace the code to learn what beutel is for. The same problem shows up in the tools: the random 4 kB block used for the random I/O test is called eins, and the single-sector buffer used to re-check suspect sectors is called prober. I'm renaming them to musterPuffer, zufallsBlock and einzelSektor. I'm keeping the German naming style the rest of the code uses rather than switching to English. I'm only renaming, not restructuring, so the allocation sizes, the comment on 3 MiB being a multiple of 3 and the using-disposal all stay as they are.

The only edge case is missing a use site. Each identifier is local, so the compiler will flag any reference I miss. I'll search each method to make sure no old name is left behind. No new test is needed. The existing wipe and benchmark tests should pass unchanged, and that is what confirms the behaviour is the same.